On the game screen, clicking one of the covert-agent portraits (the red and blue spy, assassin and the political, technology, resource, financial and military expert pictures) does nothing. The handler that should run the covert action or open that country's details is never reached. The handler also still refers to the old entity type for country records, which no longer matches the record type the rest of the form now uses. Clicking these portraits should work again, since covert play depends on it.

HandlePictureClick holds all of the covert-action logic. It reads the side, id and other values from the DataSet kept in the clicked picture's Tag. When a mode such as assassination finishes, it reloads that Tag and refreshes the network panel. Otherwise it rebuilds the details panel. The method itself is sound, but its signature has no Handles clause, so nothing connects the fourteen agent pictures' Click events to it. As far as I can tell, nothing else wires them at runtime either, which is probably why the clicks go nowhere. The fix is to add a Handles clause that lists each red and blue picSpy, picAssassin and pic…Expert control. The portrait handlers for picKissinger, picPope and the rest are being wired the same way in the other partial file, so declarative Handles keeps the whole form consistent. I prefer that to AddHandler calls in a constructor. It does depend on those pictures being declared WithEvents, and I still need to check that in the designer partial.

The local country variable and both places that construct it from CType(pic.Tag, DataSet) move from GameEntity to RecordSet. OnPortraitClick and OnPortraitHover are changing the same way. The calls to GetInt and GetText need to keep the same signatures on RecordSet, so I'll check those.

Edge cases: a Tag that is not a DataSet will still fail in the cast, as it does today. The refresh branch reassigns pic.Tag and rebuilds country before it calls ShowNetworkPanel, so that order has to stay. A test should click each of the fourteen pictures and confirm the handler runs. It should also cover one completed mode: the network panel refreshes and the details page is not shown.